Several lookups that feed the branch, team, manager and employee selectors in ProBase are only placeholders. They throw NotImplementedException ("L1", "L4", "L14" and others) as soon as a screen calls them. The same is true of the loan-type and portfolio lookups. Screens that fill those combos therefore fail. Users need real data: the offices an employee may work with, the staff of an office, its managers, employees filtered by state and role, the active loan types, and the portfolios of each kind.

Right now this class declares retrieveSucursales, retrieveSucursalTeam, retrieveEncargados, retrieveEmpleados, retrieveteam and refilter as ParamArray Object stubs that only throw. retrieveIDFormats is an untyped Object property. Similar stubs sit on Empleado, Sucursal and TipoDePrestamos, on spTiposDePrestamos, and on retrieveCarteras in loanBase. Because of this, nothing that binds those combos can run.

I'm writing the real versions with typed signatures in another partial class of ProBase, each querying through accesoDatos.llenar. So the stub declarations here have to go, or the duplicate members won't compile. The stubs for the other members stay as they are for now. refilter and retrieveIDFormats are also deleted here, and nothing takes their place. Their callers probably need a look, and I expect that to surface as compile errors.

Edge cases:
- Administrators and directors see every office with Estado = 0. Everyone else sees only their own office.
- When a query returns nothing, the result is a single placeholder Empleado carrying a message, so the combo still shows text.
- retrieveteam builds its IN list from however many roles are passed.

Tests should check the role-based office filter, the placeholder when no employees match, and that retrieveteam binds every role parameter.